The services that accept a JSON array from the Android app fail when the service runs on Mono. Examples are DRSJson, Cust_Change_Pass and vehicleStatuslist. Mono's JavaScriptSerializer returns these arrays in a form the current code cannot cast. The same endpoints should work under both Mono and .NET Framework.

DictionaryToObjectList takes an object[] and picks out the IDictionary<string, object> entries, mapping each onto a new T property by property. Every caller hard-casts the deserialized value with (object[]). On .NET Framework, JavaScriptSerializer hands back object[] for a JSON array. On Mono it hands back an ArrayList, so the cast throws before the mapping even starts. I could branch on the runtime type at each call site. It is simpler to have the method accept plain object and treat it as a non-generic IEnumerable. Both object[] and ArrayList satisfy that, and OfType still filters out non-dictionary elements.

Every caller then passes the raw value without the (object[]) cast. That covers the AndroidServices criteria methods and the JalleRel handlers. Two existing comments say the cast throws on a missing key or a non-array. After this change a null value throws from OfType. A non-enumerable value throws an invalid cast instead. A string is enumerable, so it would yield an empty list, and .First() would throw. Those comments probably need rewording. A test should drive an array endpoint, for example Updte_Cust_Pass_API or DRS_DOCKET_List_API, with a raw JSON body and check that the mapped fields reach the result.